In the server manager's database list, the grey text for rows is inverted: databases that are running are greyed out, while ones that are not running look normal. Rows should be grey only when the database is newer than the server or is not running, so the list shows at a glance which databases are usable.

The row-style handler takes the row's IDBfDatabaseGridView and sets the foreground to AllalioColors.GrayedTextColor when HighestVersion is true or when State, read as BfDatabaseOperationState, is anything other than NoOperation. The comment reads NoOperation as "no pending operation". I think that reading is wrong: NoOperation probably means the database is not in operation, that is, not running. So the test points the wrong way, and every running database is greyed.

The smallest fix is to grey the row when the state equals NoOperation, and to reword the comment to say "not running". I would rather not list the other enum values one by one, because a new state would then fall through silently. The HighestVersion check and the early return for a null row stay as they are. A test should pin down three cases: a running database is drawn in the normal colour, a stopped one is grey, and a newer-than-server row is grey whatever its state. I should also check whether other places read NoOperation with the same mistaken meaning.